The Mono workaround that makes Save write every setting, including those still at their default, is pasted as the same lambda into both applications' Settings classes. The layout helpers D and G are likewise duplicated in two forms. Each fix should live once, shared.

Today the Settings constructor in i_SerwisGT subscribes an inline lambda to SettingsSaving. Before saving, it walks Properties and reassigns each value to itself. Under Mono, Save writes an empty value for any setting not set since load, and the next start reads that empty value back (list layout, caption, date range here). The i_Serwis Settings has the identical lambda. I am moving the body into a static handler, UstawKazdePrzedZapisem, in the shared Pomocne class. It takes (object sender, CancelEventArgs e), which matches SettingsSaving's signature. It casts sender to ApplicationSettingsBase, so one method serves both Settings classes. Both constructors then just subscribe it.

With the lambda gone, the System.Configuration using is no longer needed in this file, and Pomocne gains the ComponentModel and Configuration usings. The class comment shrinks to a pointer at the handler, which now carries the Mono explanation. A test should save a store with untouched defaults and reload it, then check that each value survives rather than coming back empty.